When the scale answers a weight request, the reply sometimes arrives over the serial port in more than one piece. Today only the first piece is used, so the reading can come out as a partial or wrong weight. The whole reply should be gathered before the weight is parsed, so the value taken from the scale is complete and reliable.

Right now LeerPesoBascula raises claseTemporalv.LeerPeso, sends the read command, waits 500 ms and then takes whatever is in lblBascula. The DataReceived handler clears LeerPeso as soon as it fires and parses only that one ReadExisting() result. With ReceivedBytesThreshold set to 1, a reply easily spans several events, and every chunk after the first is dropped. That is the cause of the truncated weights, and the existing comment in the handler already says so.

My fix is to keep the flag raised for the whole wait. The handler appends each ReadExisting() chunk to a field-level string and parses that accumulated text instead of the latest chunk. LeerPesoBascula clears the buffer before each request and lowers LeerPeso right after it reads the label, so stray data outside a request is still ignored. A larger threshold or a timed read could also work, but the scale replies vary in length, and accumulating fits the existing parse-on-every-event flow with no other changes. Re-parsing the growing buffer on each event should be harmless, since the last parse sees the full reply. Partial text may show in the label briefly. The buffer is written from the serial thread and reset from the UI thread, and that probably deserves a look. A test should feed one reply in two chunks and check that the full weight comes out.